Each piano key has a public flag called `isBlack`, but it does not mean a black key. It marks the key that is the current target note of the song in its row. That key is drawn visibly, can be tapped to play, and counts toward the run. Since the songs use sharps such as "C#" and "F#", a reader can easily take `isBlack` to mean a sharp, which is wrong. The flag should get a name that says it marks the highlighted target key. Gameplay and visuals must not change.

On the key component, the `isBlack` property wraps a private `isBlack_` field. Its setter makes the key image fully transparent when the value is false. `PlayNote` plays the clip only when the flag is set; its comment says "if it's not blank". After a press, the key sets the flag back to false. The controller uses the same flag in three ways. It clears it on every child of row 0. When building a row, it clears the whole row and then sets `note` and the flag on one hex, picked by the song letter ("Hex", "Hex (1)" through "Hex (6)", or "Hex (-1)"). In the tap handler it requires the flag, along with the check that the tapped key's parent is the row after `nextToTop` (wrapping from the last row back to 0), before it moves that row up.

The trouble is the name, not the behaviour. "Black" makes a reader think of a piano's black keys, and this game deals in sharps. The row-setup code even has a comment noting that lowercase letters and sharps share keys with other letters. So someone reading `isBlack = true` next to a sharp will likely draw the wrong conclusion. What the flag really means is "this is the highlighted note to hit," and `isHighlighted` says exactly that.

I could leave the property alone and add a comment, or add `isHighlighted` as an alias that forwards to `isBlack`. A comment only helps the reader who looks at the declaration. An alias leaves two names for one piece of state, and call sites would drift between them. A plain rename keeps one name everywhere. I will rename the private backing field to `isHighlighted_` as well, so the setter body stays consistent. The setter logic, the transparent colour on false, and the `PlayNote` guard all stay as they are. Only identifiers change.

The risk in a rename like this is references that the compiler cannot see. The backing field is private and, as far as I can tell, not marked for serialization. The public property is a C# property, not a field, so Unity probably never stored it in scenes or prefabs. Renaming it should therefore not lose any saved data. I still need to search the project for string-based uses, such as animation bindings, SendMessage, or reflection, that name `isBlack`. I should also check any other scripts that touch `DKey` beyond the controller and the tests.

The work covers the key component (field, property, the check in `PlayNote`, and the reset after a press), all of the controller's uses, and the tests. The tests have a `Highlighted(row)` helper that picks the single key in a row with the flag set. They also assert that no key in row 0 has it. Both need the new name. The helper's name already matches the new vocabulary, which is a good sign that the new term fits.

The existing tests should hold up without any change in what they check. Given the song `a, C#, d, F#, g`, rows 1 to 7 each have exactly one highlighted key, named in order "Hex", "Hex (2)", "Hex (3)", "Hex (5)", "Hex (-1)", "Hex", "Hex (2)". Row 0 has none. Those assertions are what guard the rename: they confirm that the clear-then-set logic in row setup still marks exactly one key per row. The tests that exercise taps, through the score formula and a listener hearing the press, should also keep passing. That shows the highlighted check in the tap handler and in `PlayNote` still gates the same behaviour.